The total of collected points on the scavenger-hunt route list goes higher than it should. If the list loads a second time on the same page, the points from the first load get counted again. If a point is reported twice, or belongs to more than one route, it is also added more than once. The label should always show the real sum of the user's points across routes, so the progress people see can be trusted.

Right now `userPointsTotal` only ever goes up. `loadListData` clears `Items` before refilling so that routes are not duplicated, but the running user total is not reset, so a second load adds every route's user points on top of the first load's. In `UpdateSchnitzeljadgPoints` the handler already sets `poiItem.userpunkte = poiItem.punkte` rather than adding, so each route's text stays correct. The grand total, though, adds the full `poiItem.punkte` every time, even when that point was already counted. That covers both a repeated report and a point whose amount was already included when `loadListData` summed the route. The handler runs for every route that contains the point, so the total is inflated once per such route.

I'll reset `userPointsTotal` to zero next to `Items.Clear()`. That keeps each load a full recount. In the update handler I'll take the difference `punkte - userpunkte` before overwriting and add only that. When the point was already counted the difference is zero. That way the total matches what `loadListData` sums for each route, and I don't have to re-sum every route on each update. A test should load twice and check that the total stays the same. It should report the same point twice and check that the total rises only once. It should also check a point shared by two routes against the sum of the per-route `userpunkte`.